The test harness cannot yet make a game call from inside a MonoBehaviour's Update or OnGUI, the way a real scene does. It also gives tests no easy way to reach the running engine-data object. Tests for the ad counters, wait timer and GUI-driven code need both, so that they exercise the same frame timing the game has on a device.

The Game helper can launch the game, reset statics, check what was drawn through Engine.Gui, and clean up the data folder. A test that calls something like FullNavigationCounter on the engine-data object can only do it straight from the test thread. That is outside any Update, so code that relies on running inside the frame loop probably behaves differently than it does in the game. I want a small scene script whose Update drains a static queue of Actions and whose OnGUI invokes an optional static Gui callback. Game.Call creates that script on a DontDestroyOnLoad object if FindObjectOfType finds none, queues the call, and advances one Engine.Frame, so the call runs on the next frame's Update. An EngineData property wraps FindObjectOfType<JalvonixEngineData>() so tests can reach the counters.

Because the queue is static, it could keep calls between tests. The statics reset should probably cover it, which still needs a look. Several calls queued before one frame all run in order in that single Update. Tests should pin down the behaviour the ad counters need: an ad fetched one step before the target and shown on the target, and nothing requested or shown when ads are off.